The read-only SystemCacheControl fetch code turns Oracle's "1"/"0" indicator strings into booleans in a wordy way: a redundant string cast plus a `? true : false` ternary. I want it written as a plain comparison so it reads clearly and matches the editable class. Behaviour must not change.

In the read-only fetch, `_UserCacheIndicator` and `_ActiveIndicator` are set by casting the result of `dr.GetString(...)` to string. That result is already a string, so the cast does nothing. Each value is then compared to "1", and the ternary maps true to true and false to false. Both steps add noise and nothing else. Writing `dr.GetString(...) == "1"` gives the same bool for every input. Only "1" is true, and "0", "Y" or any other value is false, just as the comment above says. The comment stays, because the mapping does not change.

I keep the string comparison rather than parsing to an int or bool. Oracle returns these flags as strings, and a parse would throw on "Y" where the comparison quietly returns false. The editable SystemCacheControl fetch gets the same cleanup so the two classes match. A test should feed "1", "0" and "Y" and check that only "1" gives true for both flags.